The three "deleted ingredient" checks, for home-made ingredients, single dishes and menus, each decide "deleted" in their own way. Their results can disagree with each other and with the "(削除済)" label shown on the calculation screens. The menu check is also slow: it runs the full cost calculation for every menu, and afterwards the calculation list holds leftovers from whichever menu came last. I want all three to flag an item exactly when its recipe has an ingredient the app would label "(削除済)", and the menu check should leave the screen's calculation state as it was.

Today each routine scans recipes in its own way. Genzairyo_Load_Include_Deled_Check builds a list of "id#name#" keys from File and marks a home-made ingredient when any recipe entry's id and name are missing from that list. Tanpin_Load_Include_Deled_Check reads both File and File6. For each entry it picks a file by whether the ID contains JikaGenNameIni, then looks for a line starting with "id,name,". Item_Load_Include_Deled_Check calls ItemKeisan for every line of File2. It then checks whether any row in Form1.ListBox10 has "(削除済)" in its third column. That gives three definitions of "deleted", and one of them runs a full calculation per menu and writes into a visible list box as a side effect.

The cause is that none of these checks ask the same lookup the calculation uses. The module already has Zairyo_Gyo, which probably resolves a recipe entry to its row fields and reports the name with "(削除済)" when no row matches both ID and name. The menu check already relies on that label, only indirectly through ItemKeisan and ListBox10. If all three checks ask Zairyo_Gyo directly, they agree with what the user sees on the calculation screens. The ingredient-type rules (raw ingredient, home-made, single dish) then live in one place instead of three.

I'll add a small private helper, Sakujozumi_Ari. It splits the recipe field on "<>" and returns True if any entry's Zairyo_Gyo result has a third field ending in "(削除済)". Each check then becomes one call on field 5 of the line. For the menu check this drops ItemKeisan entirely, which removes the per-menu calculation and stops ListBox10 from being overwritten. The early-exit behaviour is kept: Any stops at the first hit, as the old Exit For did, so an item is marked and counted at most once. I'm not keeping the locally built Ari, Gen and Jika lists. They duplicate what Zairyo_Gyo already reads and can drift from it. I'm also not keeping the ListBox10 approach, because it couples a data check to UI state.

There are edge cases. I need to confirm that Zairyo_Gyo handles every entry form that can appear in field 5, including single-dish entries inside menus, which the old menu check covered through ItemKeisan. An empty recipe field splits into one empty entry. The old code would have hit an index error on that inside the Try. I should check that Zairyo_Gyo neither throws nor labels an empty entry "(削除済)". The helper tests with EndsWith, while the old menu check used Contains. That is fine if the label is always appended at the end, but it is worth a look. The surrounding logic stays the same: the list box lookups via IndexOf, the "▼" suffix, the Kazu counts and the "none found" messages.

The menu check's summary comment mentions ItemKeisan and ListBox10, so it needs to drop that wording. No other callers change, since the public sub names and behaviour contracts stay the same.

A test should pin down the following. A home-made ingredient, single dish or menu whose recipe references a missing ID, or an existing ID under a changed name, gets exactly one "▼" and counts once, even when it has several deleted entries. Items whose ingredients all resolve are not marked, and when nothing is found the information message appears. The test should also check that running the menu check leaves ListBox10's contents unchanged.